The straight tube-connection jobs (ProfilConnectDroitBody2 and ProfilConnectDroitBody3) fail when the second tube leaves the end of the first at an angle, or slightly off it, so that none of its faces is parallel to that end. They should stop with a clear "Vérifier la sélection" message and leave both bodies unchanged, not crash or half-edit the model.

Today each job gathers distances into a list (distances in one tool, planedistance2 in the other), sorts and reverses it, then reads the first element as the largest. That list is only filled from faces of tube B that are parallel to tube A's end. With B at 60 degrees, or shifted 10 mm sideways, nothing qualifies, the list is empty, and indexing [0] throws partway through the command. I'll check the count right after the reverse and, when it is zero, show "Vérifier la sélection" and return. The return must come before any geometry is changed. Wrapping the whole job in a catch would hide real faults and could leave partial edits. Picking a fallback distance would build the wrong geometry. Every place that reads [0] this way needs the same guard, including the second planedistance2 block and both distance sites.

The test should cover both commands, with the tubes touching (gap 0) and offset (gap 0.01). It pins the exact message sequence. For Body3 that sequence is "2" and then the new message, so the "2" probably comes from earlier in that job. It also checks that both body volumes match their values from before the run, which proves nothing was modified.